Copying a cal file's contents from another database into the TailData tables is unreliable. The copy reads from the wrong source table name, and the bulk-loaded rows are not part of the same transaction as the delete that precedes them. A failed copy can therefore leave the tables half-replaced. TailData and TailDataValues should be replaced together as one unit, or not at all.

CopyFromDb deletes the local rows and saves. It then loops over the source tables and bulk copies each one in with KeepIdentity. The loop's first entry is FileName, not the table name TailData. So it selects from whatever FileName holds rather than the TailData parent table that TailDataValues points at. The SqlBulkCopy is also built with a null transaction. Elsewhere the copy paths are being wrapped in InTransaction, and their bulk copies are bound to m_CopyTransaction. This one would either run outside that transaction or fail, because SqlClient rejects commands on a connection with a pending transaction unless they are enlisted in it.

I'm naming the tables literally as TailData and TailDataValues, and passing m_CopyTransaction to the SqlBulkCopy. I'm keeping KeepIdentity so the copied values still point at their parents. The doc comment needs updating to match. I still need to check that the SaveChanges delete also runs on m_CopyTransaction, so that a rollback restores the original rows. A test should make the TailDataValues copy fail and then confirm both tables are unchanged. A second test should confirm that a successful copy keeps the parent IDs.